The bank adapter classes in the EVMETOR.UnionPay namespace write the shared parameter type out in full as EVMETOR.BankParm almost everywhere. This happens in Request overrides, CallMeth helpers, local variables, the "没有此接口" fallback results and WritePrintFiles. The same files also use plain BankParm in places, so the style is inconsistent and the signatures are noisy to read. I want every adapter to refer to the type the same short way, with no change in behaviour. Each adapter's returned results, messages and overrides must stay exactly as they are today.

Today this file holds several adapter classes, including the Lakala MISPOS one named "拉卡拉MISPOS(20161017)". Each overrides Request, switches on input.TransType, and either hands off to a CallMeth helper or returns a fresh result whose MessageText is "没有此接口". Every one of those signatures, the returnParm locals, the fallback results and the WritePrintFiles parameter spell the type as EVMETOR.BankParm. Nothing is broken. The long form is only redundant, because the code already sits inside namespace EVMETOR.UnionPay, and C# resolves a simple name by walking outward through the enclosing namespaces. A type declared in EVMETOR is therefore found as plain BankParm.

The code itself shows the short name already binds correctly. In the sibling adapters, a line reads `EVMETOR.BankParm Output = new BankParm();`, with the right-hand side unqualified. The mix of both forms, sometimes on one line, is what I want to clear up. I am removing the qualifier rather than adding it everywhere, because the short form is what the enclosing namespace gives for free and what some lines already use. I am also not adding a using directive or an alias. Neither is needed, and either would add a second way to name the type instead of settling on one.

The edge case to watch is name binding. If a type called BankParm existed in EVMETOR.UnionPay itself, or were brought in by a using directive at that level, the unqualified name would bind to it instead of to EVMETOR.BankParm. The override signatures would then stop matching the base Request, and the build would fail. I believe no such type exists, but I still need to search the project for other BankParm declarations and usings before relying on it. I am leaving references like EVMETOR.TransType.Return alone. Shortening them is a separate tidy-up and is not required to make BankParm consistent.

Beyond this file, the same edit has to go into the other adapters in the namespace. There, Request, CallMeth and the Output locals get the same treatment, with their "不支持此接口" or "没有此接口" fallbacks kept word for word. There are probably more adapters I should sweep while I am at it. Method names, parameter lists, return types as resolved by the compiler, and every message string stay identical. Callers and the base class see no difference.

Since this is purely a naming change, what a test should pin down is that nothing observable moved. The solution should build with each Request still overriding the base method. A Request call with an unsupported TransType should still return a result whose MessageText matches the existing text and whose Response is left at its default. The supported transaction types should still route to CallMeth with the same transaction-type codes as before.